The remote WMI lookups build a ConnectionOptions object and then never use it, so the scope connects with default options anyway. This dead allocation trips unused-variable warnings and misleads readers into thinking custom options apply. The unused object should go, and query behaviour must not change.

In both remote branches, when srvName is non-empty and not "local", the code creates conOpts, then builds a ManagementScope from just the path @"\\" + srvName + @"\root\cimv2". conOpts is never passed to that scope or used anywhere else. So the connection already runs on default credentials and settings, and the variable is pure noise. I could wire it into the ManagementScope constructor instead. But a default ConnectionOptions adds nothing over the path-only constructor, and passing it would suggest options are configured when none are. Deleting it is the honest fix.

The scope, the SelectQuery with EscapeWql, and the searcher usage all stay as they are. The local path is untouched. Sibling service code in another namespace probably carries the same unused ConnectionOptions, so it should get the same cleanup, along with similar redundant expressions. No new test is needed beyond checking that a remote service lookup still returns the same result and that the build no longer warns.